The player movement code in PlayerControl is cluttered with throwaway locals (temp, temp1 to temp4, tmp, tmp1, tmp_) that each hold one vector and are used once. Some names are reused in different cases, and one of them quietly saves the vertical speed, which is easy to misread. The item pickup effect also looks up its particle system on every pickup. I want this code easier to read and review, in line with the cleanup going on in the store and item-slot scripts, with movement, jumping, sliding, bumps and the pickup effect behaving exactly as they do now.

Every movement state in the update switch follows the same pattern. It builds a vector into a local, such as tr.right times Input.acceleration.x times accelerationValue, or tr.up times jumpSpeed, or tr.right times bumpReadyPos, and then adds it to _velocity within the next few lines. Run, JumpReady, Jump, Sliding, LeftBumpReady and RightBumpReady all do this, and so do the sliding and isAuto blocks further down. The locals add nothing. Their names are interchangeable, and temp3 and tmp are each declared in two different scopes, which makes searching for them pointless.

The one local that matters is in the Jump case. There, tmp holds _velocity.y before the horizontal velocity is rebuilt from tr.forward times runSpeed, and it is written back afterwards so the jump arc from JumpReady survives. I will keep that local and name it ySpeed so its purpose is obvious. Everything else I will fold straight into the `_velocity +=` expressions.

I have to be careful about evaluation order in Jump and Sliding. Today the tilt vector is computed before _velocity is overwritten with the forward run speed. Inlined, it is computed after. Neither tr nor Input.acceleration changes between those two statements, so the sum is the same, and the y restore still comes last in Jump. In JumpReady the two additions keep their order, up impulse then tilt, and the state still switches to Jump in the same frame. The bump cases still change bumpReadyPos by 10 before using it and still compare bumpReadyTime against 0.1f.

For the pickup, getItemEffect.GetComponent<ParticleSystem>().Play() looks up the component on every trigger. Calling Play on the reference directly needs getItemEffect to be typed as ParticleSystem rather than a GameObject, so its field declaration has to change too. Setting the transform position still works on a ParticleSystem. What still needs a look is the inspector assignment. When a serialized field changes type, the reference on the prefab or scene object may not carry over, and it probably has to be reassigned. Any other code that reads getItemEffect as a GameObject also needs checking, for example SetActive calls or uses of its gameObject. I would rather fix the type once than cache the component in Start as a second field, because one typed reference is clearer and the effect object always carries a ParticleSystem anyway.

I am deliberately not merging the repeated tilt expression into a helper or hoisting it above the switch. The isAuto block and the sliding block after the switch add it again on purpose. Sliding applies tilt twice in a frame, once inside its case and once below. Restructuring that would change the feel of the controls, which is outside this cleanup. The other scripts get the same kind of tidy-up, such as declare-and-assign and dropping unused locals, so this file should match them.

Since no behavior should change, the checks are about equivalence. Velocity after each state must match the old code for the same tilt and transform. Jump must keep the y component from JumpReady. The bump states must accumulate the same offsets and leave after 0.1 seconds. A coin pickup must still move the coin up by 700 and play the effect at playerEffectPos. A quick play-mode run over a jump, a slide and both bumps, with the effect reference confirmed in the inspector, covers it.